This protocol class no longer builds against the shared communication types. It still uses command kinds, error results and execution modes under names that the shared enums do not appear to define any more, such as Clear, Read, Write, Success, WrongAnswer and Asynchrone. The ModBus protocol and other callers are moving to one common set of names at the same time. This class needs to use that same vocabulary so the solution compiles and every layer reports results the same way. Its parsing and validation behaviour should stay as it is.

This class builds read, write and control-word frames, sets CommandType before each request, and hands the entry to transmitter.ComServer.Execute. It then parses the reply in ProcessAnswer, and Validate runs the conversion once parsing succeeds. Throughout, it uses its own spellings of the shared enum members: CommandTypeEnum.Clear, Read and Write; ComErrorEnum.Success, VariableError, WrongAnswer, DisplayReadError, NoAnswerData and InternalSWError; and ModeEnum.Asynchrone. The ModBus protocol has its own variants of the same ideas, such as Unknown, None, ExecuteImmediately and ConvertAnswerError. Other callers use noError, NoErr, timeOut or accessDenied.

The root problem is that each consumer grew its own names for values that live in one shared set of enums. Those enums are now settling on a single set: UnkownCommand, ReadCommand and WriteCommand for command kinds; Ok, DataLength, ShortTxmAnswer, UnkownError, ReceiveTimeOut and AccessDenied for results; and per-protocol execution modes. Any file still using the old names stops compiling. The sibling protocol and the transmitter callers are being moved to the same names in step, so this file has to follow. I should still check the enum definitions themselves, and confirm that the odd spellings are the real member names and not ones I should fix.

I could add aliases to the enums so old and new names both work. That would hide the inconsistency instead of ending it, and callers comparing results would still need to know that two names mean one value. Renaming at the call sites keeps one vocabulary. So each old value gets the nearest shared member: success becomes Ok, and every "answer does not match the request" case becomes ShortTxmAnswer. That covers the empty answer string and the item, address or unknown-item mismatches. Conversion failure becomes DataLength, and so does an empty data field without the sensor bit. The unexpected parser state becomes UnkownError, and so does an empty data field with the sensor-error bit (64) set. Every Execute call here moves to ModeEnum.SyrinexMassMeter, just as the ModBus class moves to ModeEnum.ModBus. How the com server treats that mode compared with the old asynchronous one still needs a look.

One consequence needs stating honestly. The new set has fewer members, so some distinctions fold together. A failed conversion in Validate and an answer with no data both come out as DataLength. Parsing mismatches and a truly empty reply both come out as ShortTxmAnswer. Any caller or log that relied on telling these apart will lose that, and those places probably need a look. The doc comments that name the reported errors must also be updated, or they will describe codes that no longer exist.

The behaviour itself stays the same. The frame formats are unchanged, and so are the bank*256+item check, the address check and the sensor-bit test. Validate still writes the error into both e.Entry.Error and e.Result when conversion fails. The constructor still sets an initial CommandType, now UnkownCommand. The unshown Validate branches and the rest of the parser may hold more old names, and these need checking before I consider the file done.

Tests should pin down several things. A fresh instance reports UnkownCommand, and reads and writes set ReadCommand and WriteCommand. Execute receives SyrinexMassMeter. ProcessAnswer returns ShortTxmAnswer for an empty answer string, a mismatched item or a mismatched address. An empty data field gives UnkownError when bit 64 of AnswError is set and DataLength when it is not. A well-formed reply gives Ok and true. A Validate call whose conversion fails leaves DataLength on both the entry and the event args.